The quick info for the token under the caret is being replaced by the token one character back. Whenever the caret is not at the very start, the lookup is repeated one position to the left and its result wins. Quick info should describe the token at the caret, falling back to the token just passed only when nothing is found at the caret.

Right now I call GetQuickInfo at the caret offset, then test only whether iOffset is above zero before looking up again at Caret.Offset - 1. GetQuickInfo moves iOffset to the token start only when it finds a row. So a positive offset says nothing about whether the first lookup hit. In practice the second lookup runs almost every time and overwrites a good result. The comment here even describes this as intended, so it is misleading as well.

The fallback is meant for a word that ends right at the caret, so it should run only when the first result is null. I keep the iOffset > 0 check so that Caret.Offset - 1 never goes negative at the start of the document. The same pattern exists in two other handlers, and I fix those too, along with their comments. A test should check three cases. With the caret inside a known token, that token's info comes back. With the caret just after a word and nothing at the caret, the word's info comes back. With the caret at offset 0, the result stays null.